The Cycle Points component does not build against the current Grasshopper2 SDK. The SDK no longer accepts how the component declares its category and subcategory, its rank, or list access on its point input and output, and the `Maths` helpers are no longer reachable through a plain namespace import. The component should compile again, keep showing up under Vector › Point at the same position with normal visibility, and keep taking and returning a whole list of points. The sibling point and distribution components need the same update.

Cycle Points builds its `Nomen` from `Name.CategoryVector` and `Name.SubCategoryPoint` with `Rank.P0`. Its point input and output both use `Access.List`, and it imports `Grasshopper2.Maths` as a namespace. The SDK it now builds against probably exposes `Maths` as a static class and no longer offers those `Name` constants, `Rank.P0`, or `Access.List`. Every component in this project that uses these fails the same way, so I'm applying one consistent fix everywhere rather than patching only this file.

In the constructor I'll write the category and subcategory as the plain strings "Vector" and "Point". That matches the labels the old constants stood for, and the other converted components already use literals like "Spread". `Rank.P0` becomes `Rank.Normal`, and index 4 stays. Both point parameters move to `Access.Twig`, which I take to be the list-shaped access in this SDK. That keeps the cycle working on a whole point list per branch and keeps the default `Set` of five points. The `Maths` import becomes `using static`, so the math calls in the solve code should resolve unqualified. That still needs a look, because any call written as `Maths.Something` may need adjusting.

Elsewhere, `Requirement.DefaultNone` turns into `MayBeMissing`, and a few discard assignments get dropped where methods now seem to return void. A test should check that the component still registers under Vector › Point with normal rank. It should also confirm that a multi-point twig comes back cycled, with the extreme point first for each `CycleRule`.